Multi-register writes from this device service produce malformed Modbus TCP frames. The register quantity field is twice the number of values actually sent, so it disagrees with the byte count that follows it. The mixed-write path also stamps each frame's protocol identifier with the loop index instead of leaving it as a normal Modbus value. Devices can reject or misread these requests. The service should also use the standard TCP client from the shared network layer rather than the separate variant it uses now.

In the write-multiple-registers branch, each value is converted to four hex characters, which is 2 bytes. The byte count is then prefixed as writecount * 2. After the start address, the code appends (StrValue.Length * 2) as the register quantity. That doubles the count: three values give a byte count of 06 but a quantity of 6 registers instead of 3. A device checks quantity × 2 against the byte count, so it sees 12 bytes declared and 6 supplied. The quantity has to be StrValue.Length. I'll also drop the comment that describes the doubled value. A test should pin down the exact PDU for three values: quantity 0003, byte count 06, then six data bytes.

In the WriteMixed loop, Modbus.ProtocolFlag is set to i.ToString("X2") padded to four characters. Every frame therefore carries a different, non-zero protocol identifier, for example "0300" for i = 3. Modbus TCP expects this field to be zero. I'll stop overriding it rather than hard-code "0000" here. That leaves whatever Mtd sets by default, which is probably zero, but I still need to confirm it. If the default isn't zero, a frame test asserting "0000" will catch it.

The connection object is currently NetTCPClient_2 from MBDeviceService.Common. I'm switching to NetTCPClient from MBDeviceService.Operation.NetWork and updating the using directive to match. That client's Send now tolerates a null callback, falling back to the link's own buffer. The enum and response-event types are moving into the MBDeviceService namespace, and I still need to check that CommandCode.WriteMixed and the other names used here resolve after that move. Anything else that referenced NetTCPClient_2 or the old namespaces also needs a look.